The 3D view form is defined across several partial-class files, and many of its members (event handlers, layout save/load, grid-layer refresh, export points, the dispose override, and a number of fields) are defined in more than one of them. The duplicates keep the form from compiling cleanly and make it unclear which copy actually runs. Each member of the form should be defined exactly once, and the 3D view should behave as it does today: toolbar buttons, layout files, clipping, rotation, closing and disposal.

This file holds one piece of the frmView3D partial class. Many of its members are also defined in sibling partial files. These include the 3D layout save and load handlers, WriteIniFile and ReadIniFile, QA_CheckLayerControlPosition, the Activated handler, the layers, side-view, clip-animation, rotate-Z and pan button handlers, UpdateGridLayers, GetExportPoints, and the Dispose(bool) override. C# does not allow the same member signature twice across the parts of one partial class, so the type cannot build. Even if it did build, a reader could not tell which copy is the live one. The sibling files have the same problem from the other side. One repeats fields such as m_legend, m_viewer and m_bounds, another repeats FormClosed, the settings and light menu handlers, and the extent and clip handlers, and a third repeats the IView3DLayoutHost members.

I want each member to have one home, chosen by the file it fits best. I won't rename copies or turn them into partial methods, because either would keep two bodies where one is wanted. For this file, that means it keeps LoadIniFile, the control reset, mnu3DSettings_Click, btnViewExtent3D_Click, btnClip3D_Click, ToString and the FormClosed handler. The other files drop their copies of those. Everything else listed above leaves this file, and its single definition lives elsewhere.

Removing a copy is only safe if the surviving copy does the same thing. The behaviours I need to check in the kept versions are these. The pan handler reads the button's checked state before the click, and clicking an already active mode falls back to ZOOMBOX. It casts the Tag straight to MouseMode and only changes mode when the tag is above zero. The rotate-Z handler subscribes RotationZStop only while OnRotationZStop is null, and it sets the button from m_IsRotateZ after the call. QA_CheckLayerControlPosition resets the panel to 10,10 at half the GL control's size whenever it sits less than 5 pixels from the top or left or does not fit inside the control. GetExportPoints returns the control's top-left corner in screen coordinates plus its width and height. The side-view handler falls back to side 0 for any other sender type.

Some copies already differ. The Activated handler that stays elsewhere skips a disposed or missing GL control. The copy here just focuses the control, makes the context current and calls SetView, so keeping the guarded one is the better outcome. The clip-animation handler elsewhere builds its dialog under a different local name. I still need to confirm it passes the same owner, model and Tag index and calls AnimateBlanking on OK. Dispose(bool) is the riskiest removal. I am dropping it here on the assumption that another part, probably the designer file, overrides it and disposes components. I need to verify that, or the components container will never be released.

Other changes follow from this. Each duplicated field has to stay declared in exactly one part, with the same initializer, such as new View3D() and new Bounds(). The designer's event wiring has to keep pointing at handler names that still exist, and the IView3DLayoutHost and IFormTimeUpdater members have to stay implemented somewhere. Every caller of QA_CheckLayerControlPosition, UpdateGridLayers and the ini methods has to still resolve.

A test should first pin down that the project builds with one definition per member. After that, it should check these behaviours: clicking an active pan button returns to ZOOMBOX, repeated rotate-Z clicks do not stack handlers, an off-screen layer panel snaps back to 10,10 at half size, and export points cover exactly the GL control's screen rectangle. Closing the form should stop the timer before the viewer is disposed and dispose only the layers that implement IDisposable.